The MainWindow code-behind has leftover noise. Some casts are redundant, such as the (Control?) on the choice segment template and the RoutedEvent and EventHandler wrapping on the LostFocus registration. Some literal pixel values repeat instead of using the named thresholds. One doc comment wrongly says scrubbing is sideways. This should be tidied without changing behaviour, so the code reads honestly.

The ItemTemplate for choiceItems wraps SegmentTemplates.BuildSegmentButton() in a (Control?) cast inside the FuncDataTemplate<ChoiceOptionViewModel> lambda. If the builder already returns a Control-compatible type, the cast adds nothing and reads as if something unusual were going on. I want to drop it and let the lambda's return type be inferred. I'm keeping the ItemsPanel line's (Panel?) cast for now because I haven't checked whether BuildItemsPanel's return type makes it needed. After removing the Control cast, the thing to verify is that the template still compiles and produces the same button.

The same cleanup applies elsewhere in MainWindow. The LostFocus AddHandler call can take the method group directly, like its GotFocus neighbour. The pointer-move logic hardcodes 4 and 8. The 4s become DragDecisionPixels, which probably still needs to be declared alongside ScrubStepPixels and valued at 4. The 8 becomes ScrubStepPixels. The ScrubStepPixels summary also needs fixing to say up or down, because steps come from vertical delta. A test should pin down the existing behaviour: no scrubbing under 4 px of vertical travel, a mostly horizontal drag of 4 px or more dropping the press, and step counts such as -17 px giving 2 and +7 px giving 0.